Other game parts have no direct way to reach the player's inventory; each needs its own reference wired up by hand. The single Inventory in a scene should be reachable as Inventory.instance once play starts, so parts can add or remove bombs without extra setup.

Today the inventory test makes an Inventory named "inventory", calls Play, and works only through that local reference. It adds ten bombs and expects the count to stop at 7, then removes ten. Nothing checks that the object can be found from elsewhere. I want Inventory to set a static instance to itself when it starts. A static field set on start fits the component model better than a lookup by name or tag, and avoids doing a search on every call. The edge case to think about is a scene with more than one Inventory. That needs a decision, and the code that creates or destroys inventories probably needs a look so a stale reference is not left behind.

The test should pin down that, after Play, Inventory.instance is the very object that was made. In the same file I am also changing the viewer test. Its press sequence becomes "NBNNNBBN" and it expects "iriwrwiw". The run now ends on the walk entry, so the check is that the animation clip is "walk" rather than "run". That still covers wrapping backward from the first entry and moving both forward and back through the list, and it confirms that the walk entry leaves the walk clip playing.